Several client request methods build their outgoing packets with bare numeric command codes. In this file these are the equipment "jingtong" confirm, wash and lock requests, and similar calls exist across other game logic and framework files. Nothing in the code says which server command each number means. That makes the wire protocol hard to audit, and the codes drift easily when the server's command table changes. Every send site should name its command through the shared server command enumeration. What goes on the wire must not change.

Right now the three jingtong request methods each pass a literal to TCPOutPacket.MakeTCPOutPacket: 0x3bb1 for the confirm result, 0x3bb0 for the wash, and 0x3bfe for the lock. A comment says each request "uses its own raw command code". The same pattern appears elsewhere, with bare values such as 253, 158, 86, 96, 85, 17221 and 7463. The numbers carry no meaning to a reader. A typo or a stale value would compile silently and only fail against the server.

I'll replace each literal with a cast of the matching TCPGameServerCmds member. For this file those are CMD_EQUIP_JINGTONG_RESULT, CMD_EQUIP_JINGTONG_WASH and CMD_SPR_EQUIP_JINGTONG_LOCK. I considered adding local named constants per class, which would be lighter. The shared enum is the better choice: other send paths probably already use it, and it keeps one source of truth for command codes. The cast to int is still needed because MakeTCPOutPacket takes an integer command id, which is why the enum value is cast at each site.

The key risk is a mismatch. Each enum member I pick must hold exactly the value the literal had, so the bytes on the wire stay the same. I still need to check every pairing against the enum's values; I shouldn't assume the names line up. The comment that describes the codes as raw also needs updating. A useful test would assert that each TCPGameServerCmds member used here equals its old numeric value, for example 0x3bb1 for the confirm result.